The request-parsing code in the embedded web engine decides whether to write detailed diagnostics by comparing the server's log level against a level from the hosting program's own log-level enum. The rest of the engine uses a different web-server log-level type, and the new HTTP service exposes its configured level as a single web log level. The two scales no longer agree, so the request code cannot follow the configured setting. Request header dumps, the resolved web app and folder, and the signed-in domain/user should appear only when the service is set to its most detailed level.

In the request class, five places check `web_server.log_level >= FB_PROGRAM.LOG_LEVEL.MESSAGES_AND_DETAILS`. Three of them are in the header-reading routine: one creates the StringBuilder holding the request line, one appends each header line (masking Authorization as "Authorization: ***"), and one writes the collected block to the log as "request header". The other two log the chosen web_app with its virtual and physical folders, and the secure domain/user after authentication. Elsewhere in the engine, the connection code compares against `FB_WEB_LOG_LEVEL.VERBOSE` and `DEBUG`. The new WEB_SERVER returns `config.log_level` as the shared web log level through its interface. That means a comparison against the program's enum is mixing two unrelated types, which probably no longer compiles and in any case does not match what the operator configured.

I am moving everything onto the one shared enum. The question is which member replaces MESSAGES_AND_DETAILS. The connection code maps its old trace_only level, the one where every exception is logged, onto DEBUG, and its routine session open/close/keep-alive messages onto VERBOSE. Full header dumps and per-request routing details are noisier than session lifecycle messages, so they belong with DEBUG. That is probably the top of the scale. A check against VERBOSE would look plausible, but it would flood logs that operators set up for session tracing. So every check in this file becomes `>= FB_WEB_LOG_LEVEL.DEBUG`.

One edge case matters. In the header routine, `sb` is created only under the first check, and is then dereferenced under the other two. All three conditions must stay identical, or a request at some intermediate level hits a null StringBuilder. A test should run a request at a level just below DEBUG and confirm that no header block, web_app/folder line or domain/user line is written and that nothing throws. It should then run the same request at DEBUG and confirm the header block appears with Authorization masked. Other users of the program's enum in the engine still need a look.